When a scene asks for a lucky machine level that has no matching machine, the lucky machine menu opens with no machine shown. It then cannot be closed, because closing fails. The player is stuck in the menu. The empty menu should still close normally.

At present, CloseMenu in UILuckyMachineMenu checks currentMachine.spinning or won before it hides the menu. This stops the player from closing mid-spin or while a card win waits for its screen. When no machine matches the scene's LuckyMachineLevel, currentMachine is probably left null. The spinning check then throws, and the menu never hides. The smallest fix is to treat a missing machine as not spinning, so the guard reads "currentMachine != null && currentMachine.spinning". The won check stays as it is. I would rather not stop the menu from opening for a missing level, because that would change behaviour elsewhere and still leave CloseMenu unguarded against null.

In CardsTests I extend the lucky machine case. I set MainSettings.scenes[3].LuckyMachineLevel to 4, which has no machine, close the menu and reopen it through the cards panel Select. The test then checks that Level3 is no longer active, so the menu really is empty. It then calls CloseMenu and checks that the LuckyMachine object is inactive. Other callers that read currentMachine may need the same null check, and I should look at them.